The PDF report generators no longer build against the PDF library version the project is moving to. That version exposes its content-byte colour and colour-constant members under .NET-style casing, and the old all-caps spellings are no longer accepted. Every report that draws shaded bands, zebra rows, coloured rules or status colours fails to compile. The reports need to build again and render exactly as before: same colours, same positions, same fill and stroke behaviour. Nothing in what users see in the generated PDFs should change.

This report draws its shading straight onto the PdfContentByte held in `_cb`. The summary band under `Cabecalho` sits at an `Altura` of 518. The DETALHES bar uses 530 or 500, depending on `_numberPages`. The alternating rows are coloured when `contador % 2 == 0`. Each one sets a light grey fill through `SetRGBColorFill`, traces a polygon with `MoveTo`/`LineTo`, paints it with `FillStroke` or `Fill`, and then resets the fill to black so later text is not tinted. The drawing logic is fine. The trouble is that the library we are adopting probably names that method `SetRgbColorFill`, so every call site breaks at compile time.

I will rename the calls in place and keep the arguments as they are. The colours (210/210/210, 245/245/245, the 0/0/0 resets) and the coordinates stay the same. The one alternative the code suggests is a small extension method that keeps the old spelling and forwards to the new one. I would rather not do that. It hides which library API is really in use, it adds a layer every report would depend on, and the rename is mechanical across a limited set of report classes.

The same break shows up in the sibling reports. The appointment report has its per-status colours for CONFIRMADO, EM ESPERA, FINALIZADO, CANCELADO and AGENDADO. The attendance summary has the blue 25/118/210 rules. The receipt also uses `BaseColor.BLACK` in `SetColorStroke`, which becomes `BaseColor.Black`. I have to sweep every file under the Pdfs namespace. I also need to check for other all-caps members that may have been renamed the same way. The `FontFactory` constants such as `COURIER_BOLD` and `HELVETICA` are used unchanged alongside the renamed calls, so they still need a look against the new library before I can consider the build clean.

The behaviour to keep is that each coloured fill is followed by a reset to black. If one rename is missed or mistyped, the build fails loudly. If a reset is dropped, the output goes wrong silently. A useful test generates each report from fixed data and checks that it produces a PDF without exceptions. Ideally it also compares the page content stream, or a rendered image, against a reference taken before the library swap. That would confirm the fill colours and band positions did not shift.